This helper class is hard to read. The list builders declare a local list that is immediately overwritten and returned. The index-lookup helper's name misspells "From" as "Form". The behaviour helper takes a parameter vaguely called "flag". I want these names and bodies cleaned up so the code reads plainly, with no change in what any method returns.

GetAudioInputList and GetCursorVbList each create an empty List<string>, then assign a second, populated list to the same variable inside the return statement. The first allocation is never used, and the local name adds nothing. Returning the initializer directly gives the same localized items in the same order. GetStringFormListByIndex has a typo, "Form" instead of "From". GetBehavior's bool parameter is called flag, which says nothing about its meaning. "enabled" matches how it maps false to "0" and anything else to "1".

Renaming the public lookup method breaks every caller, so I need to find and update each one across the project; the compiler will catch any I miss. Renaming GetBehavior's parameter only matters to callers that pass it by name, which probably none do, but I should check. I am leaving the lookup's own logic alone. Its 1-based indexing and fall-back to the first item for zero, negative or too-large indexes stay as they are. Tests should pin down the exact contents and order of both lists, that lookup fall-back, and GetBehavior returning "0" for false and "1" for true.